The queueprintconfig data-access helpers swallow exceptions that occur while rows are being read. The error is logged, and the caller gets back a partial or empty list, or a page with a default Total. Callers cannot tell a failed read from a genuinely short result. Read failures should still be logged, and they should then reach the caller, so a partial result is never returned as if it were complete.

In this file, LoadqueueprintconfigsByT2, the similar loader after it, and the paged query all call command.ExecuteReader outside their try blocks, so failures when opening the reader already propagate. Inside the try, though, each catch only calls LogHelper.Log.Error and then falls through. After the finally, the method returns whatever ended up in _list. For the paged query this means Objs may be partly filled and Total may keep its default. That silent fallback is the bug: a conversion error on the middle row looks the same as a query that matched fewer rows.

I'll keep the logging and add a bare throw after it in each catch. This preserves the original stack trace, and the finally blocks still run and release the reader. I prefer this to removing the try/catch, which would lose the log entry, and to adding an error flag, which would change every signature. Wrapping the exception in a new type is also unnecessary. The sibling helpers with the same pattern get the same treatment so behaviour stays consistent, and the comments that promise partial results need rewording. Callers that relied on a partial list probably need a look. A test should force a mid-read cast failure and assert that the exception surfaces rather than a short list or a default Total.